The vending machine calls `DisableControlTextAndItemUse` with a `reset` argument whose name does not say what it does, which is to remember the control text it clears. The call sites should read clearly and compile once the UI managers take a properly named parameter.

When the player starts using the vending machine, this code sets `inCoversation` on `currentSceneUIManager`. It then checks whether the manager is a `PizzerriaUIManager` or an `OfficeLayoutUIManager` and calls `DisableControlTextAndItemUse(reset: true)` on it to hide the player's control text. The name `reset` suggests the text gets wiped or restored. What the flag probably does is keep a record of the text being cleared so it can be put back after the conversation. Because the argument is named at the call site, renaming the parameter in the UI managers breaks this call. Updating it to `rememberClearedText: true` keeps the same value and behaviour.

I'm keeping the two type checks as they are. Merging them into a shared interface would be a larger refactor than a rename needs. Both manager classes have to rename the parameter, and every other caller that passes it by name needs the same fix, so I still have to search for them. A test should confirm that the hidden control text comes back unchanged once the vending-machine interaction ends, in both scenes.